When the station configuration is saved from the edit window while a station is running and polling its device, the station windows are closed and rebuilt. Right after that, a pop-up message window can appear, and an extra "A task was canceled." entry can land in the station's event log. This happens even though nothing went wrong: the user just saved. Saving should rebuild the stations quietly, with no pop-up and no cancellation noise beyond what the stopped poller itself records.

Today, when a station window is torn down during a save, its shutdown path calls SaveFormSet and then myOACIS.Stop(), but tmrMain keeps running. The poller's work is canceled by Stop. A tick that was already queued, or one that fires in the short time before the window is really gone, then probably looks at the canceled state and reports it. It likely raises a FrmPopUpMsg and writes another "A task was canceled." line to the log. The OACIS.Start side already logs its own cancellation when it is stopped, so that one entry is expected. The second one, from the window, is the noise.

The plain fix is to stop tmrMain before calling myOACIS.Stop(), so no tick can observe the half-stopped poller. I could instead filter out cancellation errors in the tick handler. But that would hide real failures and leave the timer doing pointless work on a dying window. Stopping the timer first is the cheaper choice, and it matches the order of the shutdown. I still need to check whether other close paths start or stop tmrMain in a way that this would upset.

The test should copy the real timing. It starts the device simulator and the app, opens the edit window, waits about three seconds so polling is under way, and holds the UI thread briefly to leave a status pending. Then it presses save. After pumping messages for a few seconds so the closed windows get a chance to tick, it asserts that no FrmPopUpMsg is open. It also asserts that the event logs under SIM/eventLog hold at most one "A task was canceled." line.